The IEC61850 add-on data code carries locals that are assigned but never read. One is a version value in RegistryCopa. Another is a driver identification string fetched on every pass of the driver lookup loop. They add compiler warnings, cost needless work and mislead readers. They should go, with behaviour unchanged.

In RegistryCopa, `version` is read from Project.Parent.Parent.Version and never used. Only `versionnumber` feeds the registry key path. In the driver lookup loop, each iteration stores Project.Drivers().Item(i).Identification into `driver` and then ignores it. The if-condition makes the same call again to compare against `name`. Both are dead locals, probably leftovers from earlier debugging, and the compiler flags them as unused.

I could rewrite the loop to reuse `driver` in the comparison instead. That would also avoid a second Drivers() call per pass. But the goal is just to drop the noise without changing the lookup, so I delete the local and keep the existing comparison. One thing to consider is whether reading Version or Identification has side effects that code elsewhere relies on. Property getters on these objects probably don't, but it is worth a glance.

The same cleanup belongs in the tree control code. There, `droptarget` merely aliases `target`, and a TreeNode is constructed twice in a row. A regression test should confirm that a driver lookup still returns the driver whose Identification matches `name`. It should also confirm that the registry path still uses the version number.